The context menus on the class tree control (the node, sub-node and sub-sub-node right-click menus) are not released when the control is disposed, and the same gap exists in the tree view control, the list box control and the main form's tray menu. They should be cleaned up together with the control that owns them, so that creating and closing these controls does not leave menus and their handles behind.

Right now InitializeComponent in EcoClassControl builds Meu_Node, Meu_SubNode and Meu_SubSubNode with the parameterless DSkinContextMenuStrip constructor. A context menu strip is a component, not a child in the Controls collection, so disposing the control does not reach it. Nothing else takes ownership of these menus, so they probably outlive the control. The usual designer pattern fixes this: create this.components as a Container at the top of InitializeComponent and pass it to each menu's constructor, so the container disposes them when it is disposed. The main form already uses this.components for notifyIcon1, so the same pattern fits here. I could instead dispose each menu by hand in a Dispose override, but that breaks as soon as someone adds a menu in the designer and forgets to add it there too. The container keeps ownership in one place.

I still need to check that the components field is declared in this class and that its Dispose(bool) disposes components, with a null check. Otherwise the container is created but never disposed. The container has to exist before the first menu is constructed, which is why it goes at the top. EcoTreeViewControl, the list box control's three menus and the main form's Ntf_Menu need the same treatment. A test should dispose each control and assert that its context menus report IsDisposed.